Several UI tests reach into components directly instead of acting like a player. They call a save/load element's Click method or GUISaveLoad.Me.DoAction, Show on the settings window, or onClick.Invoke on buttons. This lets them pass even when the visible controls are missing, hidden or not wired up. The tests should drive the game only by clicking what is on screen.

In this quicksave test, the player half is already simulated: F5, Cancel and a click on "Load". Then the test reaches inside. It finds the GUISaveLoadElement whose FileName is "quicksave" and calls its own Click method, and it passes GUISaveLoad.Me.DoAction straight to WaitForKitchen. Neither step checks that the element is clickable or that the action button exists and is wired to DoAction. A broken binding would go unnoticed. The other tests have the same habit with settings.Show, onClick.Invoke and setting isOn on toggles.

I'll pass the element to the harness's Click helper and have WaitForKitchen run a lambda that clicks "actionButton". This assumes the harness has a Click overload that takes a component, since the other tests use one too. It also assumes the load dialog's confirm button really is named "actionButton", which I still need to check in the prefab. If Click steps the frame itself, the wait logic should behave as before. The darts board assertion stays unchanged. It pins down that the quicksave restores game type, stage, points and throws.